The app's string-key enum has been reorganised into category-prefixed names: hand strengths, the empty placeholder, and the short-deck table name now follow the new scheme. The app-variant enum has been renamed too. This shared utility still refers to the old names, so it no longer compiles. It needs to build against the new enums without changing behaviour: every hand-strength alias must resolve to the same rank and file name as before, and short-deck ordering, game-type labels and colours must stay the same. Callers also want readable tuple results and more fluent string helpers.

Today this utility maps normalised hand-strength strings to a tuple of (AppStringKey, rank, file name). The rank runs from -1 for the empty entry up to 9 for royal flush. A short-deck override table swaps flush to 6 and full house to 5. There are integer game-type switches that pick a label key, and another that picks a label and a colour. A per-variant colour dictionary is keyed by AppVarient. The hand-strength entries use keys such as poker_pair and poker_flush, and the fallback uses the empty key. Game type 18 uses poker_short_deck, and the colour dictionary is keyed by TorvoNor and TelvaNo. All of these names are gone from the reorganised enums, so the file breaks.

The root cause is the rename in the enum itself. Other code is already moving over. The hand-strength constants now use HandStrength_RoyalFlush and its Description sibling. The winner modal compares against EmptyHolder instead of the old NONE. I map each old key to its new counterpart one for one. Every poker_* hand key becomes its HandStrength_* equivalent, empty becomes EmptyHolder, poker_short_deck becomes TableName_Texas6, TorvoNor becomes PS, and TelvaNo becomes CP. Every rank number, file-name string, colour hex and dictionary alias stays as it is. This includes "sixplusflush" and "sixplusfullhouse" in the short-deck overrides. The other game-type keys, poker_normal, poker_turbo, poker_spin_and_go, poker_bounty and poker_lucky_sevens, are left untouched in the switches. I still need to confirm they survive in the new enum. One alternative would be an alias layer that keeps the old names, but that would keep two vocabularies alive when the rest of the codebase is switching outright.

While I'm in here, I give the two GetFormattedPokerHandStrength overloads named tuple elements: formatedEnum, handRanking and fileName. Callers currently read Item1 or Item2, which says nothing about what the value is. Named elements are purely compile-time sugar, so positional access and deconstruction keep working. I keep the spelling formatedEnum consistently across both overloads so callers see one shape.

I also make GetAppStaticKey and RemoveKLC extension methods on string. Adding `this` keeps every existing static-style call valid, so nothing breaks, and new code can chain the calls. This only compiles if the containing class is static, non-generic and not nested, and I need to check that. I also have to make sure no other extension in scope already has the same signature. The null handling stays the same: RemoveKLC still returns "0" for null or empty input. The string-keyed lookup still throws on null, as its comment says. Extension syntax makes a null receiver easier to write by accident, but the behaviour itself does not change.

Beyond this file, any remaining reference to the old AppStringKey or AppVarient names elsewhere needs updating. Localisation data keyed by enum name, such as serialised Unity fields, probably needs a look too. A serialised enum stored by integer value could shift if the enum's ordering changed. The OpenCards debug field, for example, now defaults to HandStrength_Flush.

Tests should pin down the mappings. "Two Pair" and "two_pair" should both resolve to HandStrength_TwoPair, rank 2 and "two_pair". An unknown string should fall back to EmptyHolder with rank -1 and an empty file name. With short deck on, flush should give rank 6 and full house rank 5. Game type 18 should yield TableName_Texas6 with "#204236" in the label-and-colour switch. The colour lookup should resolve under both PS and CP. I'd also add a compile-level check that a named tuple element such as handRanking is readable, and that "a.b".GetAppStaticKey() still gives "appStaticConfig_a_b".